The export exits with 0 even when an FTP upload of the price or ad file fails. Schedulers therefore treat a broken run as a success, and nobody finds out. A failed upload should make the program exit with a non-zero code. The per-department line in the export file also needs two more whole-number fields, Wic and WicCvv, after the current last field. The SFTP connection should check the server against a host key fingerprint set in the SshHostKeyFingerprint app setting, rather than accepting any key.

Main always returns 0 after calling Export. In the upload code, a failed PutFiles result only goes to _log.Error with each failure message, so the exit code says nothing about it. I'll add a static flag, set it in both failure branches (price file and ad file), and have Main return -1 when it is set. With a flag, the program still tries the second upload after the first fails, and both get logged. If I threw instead, the ad file would be skipped whenever the price file failed. If either upload fails the run returns -1, even when the other one succeeds.

The line writer reads values from dict by position. Right now the last field is written with "{0:f2}" and nothing after it, then WriteLine ends the line. That field now needs a trailing "|". Wic gets "{0:f0}|" and WicCvv gets "{0:f0}" with no separator, so the line still ends cleanly. Because fields are read by position, the query that fills dict probably has to return the two new columns in that order right after the current last one. I still need to check that, or ElementAt will go past the end.

In the session options, GiveUpSecurityAndAcceptAnySshHostKey is replaced by SshHostKeyFingerprint read from config. Every deployment's config will need this value before it connects. Tests should check that a failed upload gives a non-zero exit code while a normal run still gives 0, and that each line has the two new fields with a separator only between fields.